The glyph lookups named GetStatusEffectName, GetElementName and GetHeroValueName return icon glyphs, not names. Code like the CombatAction immunity/added-effect labels already puts a real effect name beside them, so the names are misleading. They should read as glyph lookups everywhere they are called, with no change to what is shown.

In CombatAction the immune-effects and added-effects labels join StatusDatabase.GetEffectName(effect), a "|", and GlyphTables.GetStatusEffectName(effect). So the same label calls two "name" methods, and only the first one gives a name. The GlyphTables one gives the status icon. Other callers follow the same pattern: the stunned log entry, the help popup's icon column, item icon lists, inventory hero texts, statistics and the action log. The element and hero-value lookups are named the same way. I'm renaming them to GetStatusEffectGlyph, GetElementGlyph and GetHeroValueGlyph rather than adding aliases, so no caller keeps the misleading name.

This is a pure rename, so the label strings, separators and "|!" endings stay exactly as they are. Every call site across the project has to move at the same time, or the build breaks. The compiler will catch any I miss. A test should check that a status label still comes out as the effect name, then "|", then the glyph.